In the memo widget, clicking into the content or subject box always erases whatever is there. This happens even when the text is a draft the user is still typing, so an accidental click loses their work. The box should clear only when it still holds text from a memo that was already added. Separately, removing selected memos matches them by title, so memos that share a title can be removed wrongly. Removal should delete exactly the selected memos.

Right now the `PreviewMouseLeftButtonDown` handlers on `mCont` and `mSubj` set `Text` to empty on every click. The clearing is probably there so text from a just-added memo doesn't stay in the boxes. Clicking back into a half-typed memo wipes it, though. I'll keep the clearing but put a condition on it. Each box clears only when its current text equals the `text` (for `mCont`) or `title` (for `mSubj`) of some `MemoItem` already in `memoList.Items`. That needs `System.Linq` for `Cast<MemoItem>().Any(...)`. One edge case remains: an unsaved draft that happens to match an existing memo's text or title will still be cleared. Since that text already exists in a memo, it is acceptable.

`Button_remove_Click` currently gathers the selected titles into `st`. Then, for each title, it removes the first item in `Items` whose title matches. If two memos share a title and only the second is selected, the first is removed instead. I'll gather the selected `MemoItem` objects into a local list and compare by reference, which removes exactly the selected objects. Whatever else uses `st` still needs a look. Tests should check three things: a click on a draft keeps its text, a click on text matching a saved memo clears it, and removing one of two same-titled memos removes the selected one.